The `press` command in the scene driver reaches too far. It acts on any active object in the scene with the given name and calls any method that object happens to have, even when that object is not on a listed screen or that action is not a button. A scripted run can therefore press things no player could touch, and the results stop matching real play. `press` should accept only a name and action pair that the screen listing offers as a button at that moment. Anything else should be reported as not on screen. The listing's own output should stay as it is.

Right now `Press` resolves its target with `GameObject.Find(name)`. That searches every active object in the scene, not just the screens in `scene.screens` or the open popup. It then checks `HasMethod(target, action)` and sends the message. Nothing ties the press to what `Show` prints under "press:". An object on an active screen that is not listed, a collider hidden behind a popup's screen, or any public method that is not a button's action can all be invoked. When several objects share a name, `Find` returns whichever one it finds first, which may not be the one on screen.

The fix is to make `Press` draw from the same set that `Show` lists. Today `Buttons` builds formatted strings, so `Press` cannot reuse it without parsing text. I will have `Buttons` return tuples of receiver `GameObject`, action name and pixel string, and leave formatting to the caller. `Show` then joins `receiver.name + " " + action + " @" + at`, applies `Distinct`, and joins with ", ". That is the same text as before, because the " @" prefix moves from `Buttons` into the formatting. The screens-plus-popup list that `Show` assembles inline moves into a small `Shown()` helper so both callers use one definition.

The alternative the code suggests is to keep `GameObject.Find` and then check that the found object appears in the button list. That still fails on duplicate names, since `Find` may return a different object than the one that is showing. Searching the listed buttons for a matching receiver name and action, then taking the receiver, avoids that. It also means the action must be one the listing really offers, either `OnTouchUp` for a touchable or the collider's name found upward via `HasMethod`. The separate `HasMethod` check and its "has no" message become redundant, so both go. A miss now gives a single message: "press: no " + name + " " + action + " on screen".

Edge cases. In `Press` I filter screens by `s != null && s.activeInHierarchy`, as `Show` does, so inactive screens contribute nothing. `Buttons` already skips disabled colliders, colliders whose `ScreenOf` is another screen, and centres that are not `OnScreen`, so `Press` inherits those rules. When the same receiver and action appear more than once, `FirstOrDefault` picks the first in listing order. Since only the receiver is used, that should be harmless. The popup is appended after the screens in `Shown()`, so screen buttons come before popup ones in that order.

Nothing else in the file calls `Buttons` as far as I know, but I should search for other callers that expect a string before changing its return type. The file needs `System.Linq` and value tuples. `Buttons` already used `Distinct`, so Linq is probably imported, but the tuple syntax depends on the language version the project targets, and I should check that.

A test should show several things. Pressing an object that exists in the scene but is not on a listed, active screen now reports "no … on screen" and does not send a message. Pressing a real method on a listed object that is not a listed action is refused. A listed button still fires. The "press:" line from `Show` is unchanged character for character, including the " @" pixel suffix and the de-duplication.